The walking event currently rewards a single day's step count: sending today's steps from the step count screen shows a "reward for 5000 steps" popup. The event should instead count the days on which the daily goal is passed and grant its rewards at day-count milestones, so the popup should read as a reward for one day of goal achievement. The Home walking event popup should show how many days have counted so far and stamp each reward already earned. This matters because players need to see their progress across the event, not just one day's result.

Right now, tapping ToNoteButton on the step count history sends today's steps. It shows View_GainCoinPopup, then View_WalkRewardPopup with "5000歩のごほうび", and only then goes to the Note scene. The test reflects this. Its Open helper seeds one step day from last month, and the expected coin gain is worked out from whatever the store holds. Nothing checks the event's progress over several days, because the reward depends on today's count alone.

The need is a change of model. The event has a goal of 5000 steps per day and should keep a running count of days that pass it. Rewards are tied to milestones in that count. From what the new test expects, the first milestone is 1 day and the next is 3 days. So the reward popup after sending steps should name the milestone ("目標達成1日のごほうび"), and the wallet should be credited from it. Here that means 300 coins on top of the base 2500 and the day's 50, with the free gem count at 1200. The test expects both values but does not show how each is reached, so I still need to check that grant against the reward table. On Home, WalkingEvent_Popup should show AchievementCountLabel with the count and put AchieveStampSprite on each Reward entry already earned.

To test counting across days, I let Open take the step counts of the days just before today as optional extra arguments. Each one becomes a StepDay dated today minus (number of extra days minus its index), with coins at steps/100. Existing callers keep working unchanged. I use a fixed 50 for the coin gain instead of summing the store. The store sum would now include the seeded days, and a fixed number is the clearer statement of what today's send should pay.

The key edge case is the goal boundary. The test seeds 5000 and 5001, with 5200 today, and expects a count of 2. A day that only equals the goal therefore probably does not count, and I want the test to pin that comparison so it cannot slip to "at least". Another point is that the 1-day reward has not been granted before today's send, yet it is granted during the send, even though an earlier seeded day already passed the goal. So the milestone check probably runs when steps are submitted, not as each day is stored. The 3-day milestone must stay unstamped while the count is 2.

Beyond the test, the server's handling of step days, the reward popup's text, and the Home walking event popup all need updating. The event's start date and day range need a look too. The test assumes its first days are the two seeded days before today, and last month's 8100-step day must not count. The renamed test should check that the coin popup comes first and reads ×50. Then it should check the milestone popup text and the wallet's coins and free gems, that Note receives step 5200, and, back on Home, the count of 2, the stamp on Reward[0] and no stamp on Reward[1].